The screen tests cover the SSO message flow but not what happens on single sign-on logout. Nothing checks that the logout page sends the user to the company's SSO logout URL with a return URL pointing at the client's Auth endpoint. Nothing checks that reaching that return URL actually finishes the page and routes the user to login. If either drifts, users can get stuck on the logout web view. A regression test should cover this round trip.

SSOLogoutPageModel builds a PageSource from the default base URL and the company name in the SSOMessage. Judging by the URL, it likely lowercases the company name into an auth/sso/logout/{company}? path that carries a returnUrl query parameter. SSOLogoutPage hosts a CookieWebView named "WebView" and presumably watches navigation for the point where the flow is done. Two halves have to agree: the returnUrl the model emits and the URL the page treats as finished. Today no test ties them together, so either side could change without anything failing.

I'll write an async test in the existing screens test class. It resets ScreenServices and points the "DefaultBaseUrl" handler at Server. It initializes the model with company "BraneRen", builds the page, and parses returnUrl out of PageSource by taking the text after "returnUrl=" up to the next '&'. It then feeds that URL back through the web view's OnNavigated with CookieNavigatedEventArgs. Parsing the URL instead of hard-coding it means the test checks the real round trip. The assertions are that PageSource starts with Server plus "auth/sso/logout/braneren?", that returnUrl equals Server plus "Auth", and that "GoToLogin" appears in ScreenServices.Calls. I'm assuming the returnUrl is not URL-encoded. If it is, the equality check will show it. No production code should need to change.